This tree-node class no longer compiles. Several types and members it depends on were renamed or moved: the movie-writer class, the group element type, the container node's child list, and the owner's helper objects. The class still calls them by their old names and namespaces. It needs to build again against the current names, and its behaviour must not change. Depth-0 and non-zero-depth nodes must dispatch exactly as before, and summary output must list the same character references in the same order. If it does not, the generated movie data will quietly differ.

Today the node does three kinds of work through its owner. At depth 0 it hands itself to the helper returned by `I9WxYD69o()` via `ack`. Otherwise, if a previous node exists, it passes both nodes to `s5VKlHG57`. On the other side it forwards the next node through `tevO0Rl9s().yp`. When `emitsSummary` is set it writes a `CharacterRef` built from `yk().c2ZUaaxVq()`. The larger block walks elements and adds `CharacterRef` items. For a `SwfMovieWriter` it first adds one per effect from `pURUHrOZk()`, then one per child from `fK2f6Bf9B()` when that list is not null. For a `Trees.ContainerNode` it opens one level and applies the same writer handling to each child. This logic appears twice, in the first and the second walk.

The problem is purely about naming. `SwfMovieWriter` now lives in `PptShapes` and exposes `GetEffects()` and `GetChildren()`. The group element type is now `SwfDisplay.GroupElement`. The owner's helpers are now `Emit`, `ApplyRecords`, `HandleEvent` and `GetCurrentId`. `ContainerNode` exposes its children as a method, `Children()`, where it used to be a property. None of the logic here needs to change. Only the references do.

I could leave this file alone and add forwarding members or type aliases under the old names. That would keep two names alive for the same thing, and the old names are unclear about what they do. So I would rather update the call sites directly. I am also tempted to fold the four near-identical writer blocks into one helper. I am holding back for now because mixing a refactor into a rename makes any change in output harder to pin down. The order must stay exactly as it is: effect references first, then child references, with container children visited in sequence.

A few edge cases need care. The null check on the writer's child list has to stay, now on `GetChildren()`. The effects list is iterated without a null check, as before, and I will not add one silently. `Children()` is now a call rather than a property read. I still need to check whether it returns the live list or builds a new one, and whether it can return null. Either could affect the foreach in both walks. `na()` on effects and children keeps its name, so the character id used for each reference is unchanged.

Beyond this file, other callers of the old names probably exist and need the same update. `LeafNode` and the slide animation code are already moving to the new member names. I should search the project for remaining uses of `pURUHrOZk`, `fK2f6Bf9B`, the old `SwfMovieWriter` namespace, and `Children` used as a property.

A test should build a `SwfMovieWriter` holding two effects and a couple of children and check the exact sequence of `CharacterRef` ids the summary produces. It should repeat the check with the child list null, and again with a `ContainerNode` wrapping such a writer. It should also confirm that a depth-0 node reaches `Emit`, that a deeper node with a previous sibling reaches `ApplyRecords`, and that the next node is handed to `HandleEvent`.